The form's setup code has two small but awkward spots. The open-item callback list panel receives its state through an explicit downcast, with a comment warning that it only works if the medium list state object happens to be of the callback list state type. That assumption is checked at run time, not at compile time, and a mismatch would only show up as a cast failure when the form opens. The action-binding code also uses local names that do not say clearly what they hold. The state should be passed without relying on that assumption, and the binding code should read more clearly.

Right now the state wiring passes mOpenItemCallbackListState to NLAccountOpenItemCallbackListPanel1.SetState through an explicit cast to NLAccountOpenItemCallbackListState. The comment above it admits the cast only holds because the medium list state object is also of that type. The other panels in the same block, such as NLAccountOpenItemDetailPanel1 and ChequeDepositEntryDetailPanel1, take their state fields directly. This one is the odd one out.

The problem with the cast is that it moves a type check from compile time to run time. If the object stored in mOpenItemCallbackListState were ever created as a plain medium list state, the form would throw when it wires its panels instead of failing to build. I want to pass the field straight to SetState so the compiler enforces the match. That depends on mOpenItemCallbackListState being declared with a type SetState accepts, which probably means NLAccountOpenItemCallbackListState or something assignable to it. I still need to confirm the field's declaration and where it is assigned. If the declaration is the wider medium list type, the field's declared type has to change as well. Otherwise the call will not compile, and an overload of SetState might be picked that I do not intend. Once the cast is gone, its explanatory comment has no reason to stay, so it goes too.

I am not introducing a wrapper, an `as` check with a fallback, or a separate accessor. Any of those would keep the loose typing and just hide the mismatch. Passing the field directly is the smallest form that lets the compiler catch a wrong type, and it matches how the neighbouring panels are wired.

The second part is in the startup code that binds buttons to actions on the first open form. It looks up "SaveAction" with NetHelpers.FindActionByName. If that succeeds, it takes the action's ActionList, casts it to TTntActionList and uses that list to call SetAction for SaveButton, BackToolButton, DetailToolButton, NewButton, DeleteButton, PrintButton, the four navigation buttons and ReloadToolButton. The local name mainActionList does not say much about the role of that list. I am renaming it to actionListHost, since it is the list hosting the actions found on the main window. I am renaming the looked-up action variable to PrimotaFormAction. That name is somewhat unclear on its own and departs from the camel-case used for the other locals, so I should check whether it matches a convention used elsewhere before settling on it. The comment that refers to the variable by name has to follow the rename, or it will point at a local that no longer exists. The lookup order, the action names and the buttons they bind to all stay exactly as they are, so this half is purely a readability change.

No other file needs to change for the rename, because both variables are local to this method. The cast removal may touch the field's declaration, which I still need to look at.

For testing, the key check is that the form still opens and the open-item callback list panel receives the same state object as before. A test that builds the form's states and asserts that the panel holds the instance stored in mOpenItemCallbackListState would cover that. For the action binding, a test that opens the form under a main window exposing the named actions should confirm that each of the eleven buttons is still bound to the action it was bound to before.